The game-over condition code still checks `GAME_OVER_CONDITION.TURN_LIMIT`, and that name no longer matches the enum, so the project fails to build. The move-limit condition has to keep working: parsing the stage's turn count, computing the limit with booster turns, and reporting the current turn.

This class branches on `GAME_OVER_CONDITION.TURN_LIMIT` in three places: the constructor, which reads `TurnNumber` from the first parameter; `GetMaxCount`, where booster turns raise the limit; and the current-count method, which returns `gc.CurrentTurn`. The enum member is now `MOVE_LIMIT`, so all three references break the build. Other files are being aligned to the current names in the same way. The HUD already compares against `MOVE_LIMIT` where it formerly used `TURN_CHECK`, and the clear conditions now use `BLOCK_REQUIRED`.

I am renaming the comparisons only and not touching the logic. `TurnNumber` and its parsing stay the same, and so does the booster addition. Renaming the field too would spread the change for no gain. I still need to search the project for any leftover `TURN_LIMIT` uses. A test should build a `MOVE_LIMIT` condition and check two things: that `GetMaxCount` includes the booster bonus, and that the current count tracks `CurrentTurn`.